The IIS setup tool for the TMR website is hard to read and maintain because of misleading names and leftover clutter. The web directory read from the registry is held in a variable called `web_two`. The CGI/ISAPI restriction method's name is misspelled. In the request-filtering method, the variables are named after CGI and ISAPI restrictions even though they handle file extensions. In the app pool code, the collection and the single pool it contains have swapped names. There are also redundant casts and a needless two-step initialization. I want this cleaned up without changing behavior, so that future changes to the installer are less error-prone.

The main routine checks the IIS version, then reads the `WebDirectory` value from `HKEY_LOCAL_MACHINE\SOFTWARE\ALVOVEL\TMR`, falling back to `tmr_iis_directory`. It stores the result in `web_two`. That value feeds the site creation, the application registration, the path to `TMservercom.dll` in the ISAPI restriction, and six folder-permission calls. The name says nothing about what the value is. I'll rename it `web_directory` everywhere in that block. The version setup first declares `iis_version = 0` and then assigns it, and I'll collapse that into a single initialization.

`ConfigureCgiIsaspiRestrictions` has a typo ("Isaspi"). It's a private static method. The only call I know of is in the main routine, so I'll rename the definition and that call together to `ConfigureCgiIsapiRestrictions`. I'll still search the project for other references before relying on that.

The request-filtering method reads `system.webServer/security/requestFiltering` and its `fileExtensions` collection. It then looks for a `.dll` entry and adds one with `allowed = true` if none exists. Its locals are called `cgiRestrictions` and `isapiRestrictionsCollection`, which look like they were copied from the real ISAPI method. The names make it seem to touch restrictions it never touches. I'll call them `requestFilteringSection` and `fileExtensionsCollection`, and update the loop, `CreateElement` and `Add` to use them.

In the app-pool identity code, `dirEntries` is the pools container and `appPools` is the single pool found by `Children.Find`. That's backwards. I'll call the container `appPools` and the found entry `appPool`. `InvokeSet`, `Invoke("SetInfo")` and `CommitChanges` then clearly act on the one pool, which is what they already did.

Several spots use `((object)element["Name"]).Equals(...)` and `((object)element[...]).ToString()`. The indexer already returns `object`, so the cast does nothing. Removing it leaves the same virtual `Equals` and `ToString` calls. It also leaves the same null behavior: a missing attribute throws either way. I'm not fixing that here, since this pass is meant to keep behavior as it is. The string comparison stays an `object.Equals` against a string literal, so a boxed string still compares by value.

This is a pure refactor, so verification mostly comes down to the project still compiling and a search showing no remaining reference to the old method name or to `web_two`. A useful manual check is to run the tool against a test IIS 7+ box, both with and without the registry value, and confirm the same paths come out. The site, application, `TMservercom.dll` restriction entry and permissioned folders should all land under the same directory as before. The `.dll` file extension entry should be added only once, and the app pool identity type should still be set.